The test EachOpenShowsTheCoinsAsOfThatOpen in CashTests is meant to check that reopening the withdraw panel shows the current coin count. Today it earns those coins by playing the turntable: opening it, spinning, waiting, confirming and closing. The coin total then depends on whatever the wheel pays, so the expected value is read back at runtime. The test should stay short and check a fixed, known coin total.

Right now the test opens withdraw, closes it, then runs the fly box so that a refresh happens while the panel is closed. After that it opens the turntable, taps btnLottery, waits 5, confirms ReceiveCompleteUI and backs out. It then reads GameServer.Player.Gold, asserts only that it is above 100, and compares both coin labels against that number. The turntable walk has nothing to do with what is under test. It only serves to change the coin count after the first open, and it makes the expected value whatever the server happened to record.

I'm replacing the wheel with a direct GameServer.Gain(400, "任务墙"), the same call RewardTests already uses to credit coins. I'll assert exact text: "500" for objUserInfoPad/textCoin and for coinBar/coinText. That means the balance before the grant is probably 100, which I need to confirm against the starting gold and the fly box reward. I'll shorten the coin bar path to its tail, since Contains still matches. I'm keeping the fly box step because it is the refresh-while-closed case. The test now pins two things: the reopened panel and the top bar both show the new total, and UnityHost.Errors stays empty. I'll also tighten the leading comment.